The HART screen tests do not cover the device-log and transducer-data features. Nothing checks that Read Log charts the device's log and exports it to the chosen diagnostics-log file, or that Start New Log sends the chosen log period so the device restarts its log. Nothing checks that Save Transducer Data reads the device and writes a report to the chosen file. These tests should run across the HART screens. The screen that has no log is left out of the log test. Clicking a button in these tests should also behave as a user would, with the button's tab page brought to the front first.

Today the `Click` helper looks up a member by name and calls `PerformClick` on it directly. For controls that sit on a tab page that isn't in front, that may not act the way a user's click would. The 4 mA trim test works around this by calling `Reveal` before `Click`. The new tests click buttons on other tab pages, such as `ButtonReadLog`, `ClearLoggedData` and `SaveAllDataToPC`. Adding a `Reveal` before each click would spread the same workaround further. I'd rather have `Click` reveal the item itself when it is a `Control`. Tool strip items are not controls and have no tab page, so they are clicked as before. Once `Click` reveals, the explicit `Reveal` in the trim test is redundant and can go.

For the log test, the screen list comes from `Screens()`. One screen, VALNOTRA320ATEX, is filtered out for the log test. I'm treating that as the model without a device log, though this probably needs a look at the form to confirm. The test points `StartTests.FileAnswer` at a per-screen file under /tmp and deletes it first so an old run can't pass the test. It then clicks Read Log and asserts two things about the exported file. It must contain the log-period line built from the held register at &H6000 + 2050. It must also have more than 150 lines, which shows real samples were written and not just a header. Finally it sets `CboDataLogRate` to index 0 and clicks `ClearLoggedData`. The register should then hold 5.0. That pins down which period the first entry maps to and that Start New Log actually writes it to the device.

For the transducer-data export, every screen applies. The test points the save dialog at a temp file, clicks `SaveAllDataToPC`, and checks that the file exists. The failure message joins `StartTests.Closed`, so an unexpected message box shows up in the output. It also checks that the file contains `HeldTag()`, which proves the device was really read and not just a blank template written.

Other files may need small additions. `StartTests.FileAnswer` has to feed save-file dialogs, and `HeldTag` has to exist here. Both should be checked in the project before relying on them. File names include the screen name, so theory rows running in parallel don't collide.